References to Unity's own namespaces, such as Unity.Profiling.ProfilerMarker in TransformFollowDamper, are written unqualified. Elsewhere in the project they fail to resolve, or resolve ambiguously, whenever code sits in a namespace that also contains something named Unity. These references should always bind to the engine's root Unity namespace, so the code compiles reliably no matter what namespace it is declared in.

TransformFollowDamper lives in Beyond.Gameplay.View. It declares five static readonly ProfilerMarker fields for weight and rotation smoothing, root-space position, vertical compensation, horizontal compensation, and apply and write-back. Each one is typed as Unity.Profiling.ProfilerMarker. C# resolves a leading Unity identifier by walking outward through the enclosing namespaces first. If anything under Beyond, or anything brought in by a using directive, introduces a Unity namespace or type, the name binds there instead of to the engine, and the field type breaks. I can't tell whether such a collision exists today, so it still needs a look. Qualifying with global:: removes the dependency on that lookup either way.

I prefer global:: over a using alias or a file-level using. It keeps the fully qualified form readable at each use site, and it matches how the same problem is handled across the other files: float3, NativeArray, NativeList, Allocator, and the using directives for Unity.Collections and Unity.Jobs. Only the type names change, and the marker fields keep their names and roles. The check that matters is that the project compiles, with every Unity.* reference resolving to the engine namespace.